The row data-type values are named differently from file to file. In this file they have Japanese names, and elsewhere they have names like Debit/Credit, Kmk/OKmk or Kiin/Kasi, all for the same five kinds of line. That makes the code and name lookups hard to follow and easy to get out of step. One shared, descriptive set of names is wanted everywhere, with the same behaviour.

Here the code and name getters switch on KmkDataType. For two kinds, 交互一体 and 仮勘定一体, they return the linked Kmk's Code or Name, or an empty string when Kmk is null. For three kinds, 補助残高, 補助交互 and 補助仮勘定, they do the same from Hojo. Other files switch on the same concept under unrelated member names, so the enum is being made into a single vocabulary. The values become an account group line, an account line, and sub-account, middle sub-account and small sub-account lines.

I am only relabelling the case labels, not adding a translation layer or aliases, because aliases would keep the confusion alive. Within each getter, the two account-level kinds share one branch, and so do the three sub-account kinds. The mapping inside each group therefore cannot change results, but the grouping itself must stay exactly as it is. The null guards, the empty-string fallback and the part of each getter before the switch stay untouched. The enum definition and every other consumer probably need the same renaming; I still need to check them. A test should pin down that Code and Name, for each of the five kinds, come from Kmk or Hojo as before, and return empty when that link is null.